When a split takes quantity from its parent instruction, the parent's pending quantity should go down, but it stays the same. The action name the split flow sends is probably not the one this method checks for. The parent's pending figure needs to stay correct whenever a split blocks quantity from it.

UpdateParentQtyFromSplitAction parses the parent's PendingQuantity into a long. On "RELEASE" it adds qty, and on "ASSIGN" it subtracts it. Any other action string leaves pending unchanged and writes it back as is. Callers of the split flow probably pass "BLOCK" when a split reserves quantity from the parent. That would fall through both checks, so the parent never shows the reduction. The fix I want is to rename the subtracting branch's key to "BLOCK" and update the summary comment to match. I don't want to accept both names, because that would keep a vocabulary nobody sends.

I still need to search for every caller to confirm which strings they pass. Any caller still using "ASSIGN" must move to "BLOCK", or it will silently stop reducing pending. Unknown actions remain a no-op, which is acceptable. A test should check that "BLOCK" lowers pending by qty, that "RELEASE" raises it by qty, and that an unrecognised action leaves it unchanged.